The DRP/DRC end-to-end UI test opens a competence, registers a UC's indicators, and closes the competence. It never checks the screens in between. Goals can be registered, the compensation can be calculated and printed, and past results can be queried, but none of this is covered. A regression in the amount to be reimbursed would go unnoticed until a user hit it. I want the scenario extended so one run walks the whole monthly cycle: competence, UC indicators, goals, calculation, print, query, closing. It should assert the computed reimbursement value at each step where it surfaces, and leave the database as it found it.

Today the test saves any open competences and closes them, then inserts a fake UC 10001 into the FatWin `uc_faturamento` table. It opens competence 209911 through a timer-driven dialog and registers DRP 1.50 and DRC 0.50 for that UC. It asserts the saved row in `drp_drc` and then closes the competence through `FrmFechamentoDrpDrc`. The `Finally` block removes the `drp_drc` row, the competence, and the fake UC, and reopens the competences it closed. The path between registering the indicator and closing the month is the one that produces money, and nothing exercises it: goals, calculation, printing, query.

The best place for this is inside the existing scenario, after the registration form closes and before the closing form opens. That is where a user would do these steps, and by then the competence is open and the UC has indicators. A separate test would have to repeat the whole opening ceremony and its dialog handling. I reuse `PartO_CadastroTests.Abrir` with the real menu items so the forms are reached the way a user reaches them.

The calculation needs billing data, so the `nf` table in the FatWin database must have a note for UC 10001. It gets `anomes_fat` '209911' and an `itensserv` string, which the calculation probably reads to derive the base value. I register a goal dated 2099-11-30 with DRP and DRC goals of 1 through `frmCadastroMetas_DRP_DRC`. Then I open `FrmCalculoDRP_DRC`, press update, and pin several cells of the first row: the UC code, a value of 50,00, 3, 0, and the reimbursement 0,75. Pressing print should persist a row in `drp_drc_impressao` with `ressarcir` 0,75, which I check in the database. Then `FrmConsultaDRP_DRC` is searched with "112099" and must show UC 10001 with the same 0,75 in the same column. I'm checking column positions rather than names, which is brittle. But it mirrors how the grids are read elsewhere in this test, and a reordered grid is worth noticing anyway.

There are some edge cases. The expected strings use a comma decimal separator, so the test assumes the pt-BR culture the app runs under. Printing opens report windows that would otherwise outlive the test and could interfere with the closing dialog, so I close every open `Apoio.UI.frmRelatorio` before moving on. I still need to confirm that the update button, with no date input touched, defaults to the open competence 209911 and doesn't ask a question that isn't being answered.

Cleanup grows with the new data. The `Finally` block must also delete the `drp_drc_impressao` rows for 209911, the goal with `data_cadastro` '2099-11-30', and the `nf` row for `unid_id` 10001. The `nf` delete runs before the UC itself is removed, in case anything links the two. The year 2099 keeps all of this clear of real data.

The method name now describes the old, narrower scenario, so I rename it to reflect goals, calculation and query. What the test must pin down is that one value, 0,75, agrees in three places: the calculation grid, the stored print row, and the query grid. That consistency is what the users actually depend on.